In ParseHtml, the flag that records whether the parser is currently inside text content or inside tag markup is called `iscode`, but it is true when the parser is reading text. The name says the opposite of its meaning, which misleads anyone reading or changing the parser. It should be named for what it means, with no change in behavior.

Right now ParseHtml keeps a boolean `iscode` that starts false. It becomes false on each '<' and true on each '>', and characters are appended to the current paragraph's text only while it is true. So true means "outside a tag, reading text", and the inline comments already say so: the '<' branch says tag code is not text, and the '>' branch says "text". The name inverts that, and a reader can easily misjudge the append condition.

I'll rename it to `isText` in its declaration, in the append check, and in both assignments. I'm not inverting the flag's values to match the old name, because that would touch every use for no benefit and risk a logic slip. It's a local variable, so nothing outside the method is affected. Behavior should stay identical: parsing any sample HTML should produce the same paragraphs and text as before.